The centre-of-gravity overlay drawing code is hard to read because many local variables have names that say nothing about what they hold, and some actively mislead. The current frame's point is called "left", the squared step length is called "sign", the distance bounds are called "testDist" and "checkDist", and there are opaque names such as "c1Cogs", "position1", "cog1", "f1" and "f2". I want these locals renamed so each name describes its contents and role. What is drawn must stay exactly the same for every frame, flip setting and configuration value.

The method that draws motion arrows between the previous and current frame pairs points by index from `ObjectCogs`. It flips them horizontally or vertically against the frame size, skips any pair where a coordinate has gone negative, and reads two integer bounds from `MinDistanceBetweenCirclesCm` and `MaxDistanceBetweenCirclesCm`. If a setting is missing or not an integer, the bounds fall back to -1 and 60000. It then computes a squared distance, checks it strictly between the bounds divided by 1000, stretches the tip, and calls `DrawArrow` with two colours from `TraceColorMax` and `TraceColorMin`. The logic is fine. The names are the problem. "left" is simply the current frame's point. "sign" is a squared distance, and right below it `Math.Sign` is used for something unrelated, so a reader could easily confuse the two. "testDist" and "checkDist" are really the minimum and maximum distance.

The same problem shows up elsewhere. In the player-point drawing, `c1Cogs` holds the cloned `InsideLegsCenters`. The block that looks up the first `StartOFBallFlight` marker appears twice, and both copies store the frame number in `position1`. The history point fetched for that frame is `cog1`. In the trace loop, `f1` and `f2` are the two ends of each segment, at frames `position - i` and `position - i + 1`.

My plan is to rename only and leave control flow alone. The locals become `current`/`currentPoint`, `minDistance`/`maxDistance`, `distanceSquared`, `insideLegCogs`, `markedFrame`, `markedCog`, and `start`/`end`. For the arrow colours, the value from `TraceColorMax` goes to `fillColor` and the value from `TraceColorMin` to `borderColor`, based on the order they are passed to `DrawArrow`. I still need to check `DrawArrow`'s parameter order and what it does with each colour, so these names match how they are actually used rather than just sounding plausible.

The duplicated marker lookup looks like an obvious candidate for a helper method. I am deliberately not doing that here. Each copy sits under a different preference check and feeds a different drawing call. Merging them is a separate behavioural refactor, and it would blur a change that should be easy to verify as rename-only. The same applies to reading the distance settings on every point inside the loop: hoisting that would be reasonable, but it is out of scope.

The edge cases are all about keeping behaviour identical. Every use of each renamed variable must be replaced, including the compound conditions and the in-place tip stretch. In the stretch, the current point's X and Y are each overwritten using only their own old values and the previous point, so the two assignments do not depend on each other's order. The fallback constants, the division by 1000.0, the strict `>` and `<`, the negative-coordinate check after flipping, the 2-or-4 count check for inside-leg lines, and `markedFrame > 0` all stay exactly as they are. Nothing outside this file should depend on local names. The comments already describe the semantics in terms that fit the new names, so they need no changes.

A test, or a before/after render comparison, should show that output is unchanged. Useful cases are: equal and unequal point counts between frames; each flip combination, including a flip that pushes a point negative; squared distances just inside and just outside the fallback bounds, with the settings absent and present; an inside-leg list of 2, 4 and 3 points; and sessions with and without a `StartOFBallFlight` marker, including a marker at frame 0.